In the toolbar code that enables or disables action buttons, the local that holds the result of an action's allowed check is named just `b`. That makes the block harder to read. Give it a descriptive name, and leave how buttons get enabled unchanged.

Right now, for each button whose `ActionData` has an action with `HasAllowedMethod`, the loop declares `bool b = true`. If the source is null or `System.Type.Missing`, `b` takes `FireAllowed(selectedObject)`. Otherwise it takes `FireAllowed(action.Source)`. Then `b` is written to `button.SharedProps.Enabled`. The logic is correct. The problem is only that `b` says nothing about what it holds, even though the comment right below its declaration talks about what is allowed.

I'll rename it to `allowed` and keep everything else as it is: the default of true, the null/Missing branch, and the assignment to `Enabled`. I considered folding it into a conditional expression that assigns `Enabled` directly. I'm not doing that, because it changes the structure and the comment describes the two branches separately. The variable is local, so nothing else needs to change. There's no new behavior, so no test is needed. A check would only confirm that buttons enable the same way as before.